The sales service proxy client points at an http address by default, and its binding is set up for plain http. The sales backend is now reached over https, so a client built with the parameterless constructor or with an endpoint configuration does not talk to it as expected. Those clients should target the https endpoint and use an https-capable binding, matching the other service proxies (inventory, permission, payment shift, indicator, execution status) that need the same treatment.

Today `GetEndpointAddress` returns an http URL for `Torvozo_SalesServicePort`. The first two constructors of `TorvozoSalesServiceInterfaceClient` only set `Endpoint.Name` after the base call. The binding comes from `GetDefaultBinding` or `GetBindingForEndpoint`, and I expect that to be a `BasicHttpBinding` left at its default security mode, which is None. Changing the URL to https is therefore not enough. A `BasicHttpBinding` with mode None probably rejects an https address when the channel is created, so the binding's `Security.Mode` also has to become `BasicHttpSecurityMode.Transport`.

I could change the binding inside `GetBindingForEndpoint` instead. I'm setting the mode in the two constructors right after the endpoint name is assigned, so the edit stays small and looks the same across every proxy. The other proxies get an identical line. In the inventory client it goes before its `ConfigureEndpoint` call, so that hook sees the final binding. The cast to `BasicHttpBinding` assumes the binding factory always returns that type. If it ever returns something else, the constructor would throw, so it's worth a quick check.

The constructors that take a caller-supplied remote address or binding are left as they are. Whether callers of those overloads pass https addresses with a matching binding still needs a look. The execution status proxy's address method should get the same http-to-https switch as the others.

A test should build the client with the default constructor and with the endpoint-configuration constructor. For each, it should check that `Endpoint.Address.Uri.Scheme` is https and that the binding's `Security.Mode` is Transport.